Both MD5-to-base32 helpers wrap every hash byte in an explicit conversion call before turning it into a padded binary string. This is noise that makes a small routine harder to read. The loops should be simpler, and the encoded output must stay exactly the same.

Each helper hashes its input into aTable, a byte array, and then loops over it. Every byte is turned into a 10-bit binary string by IntToBin and then into two base32 characters by BinToBase32. The comment gives the example of 255 becoming "0011111111" and then "7V". Today each byte passes through System.Convert.ToInt32 first. A byte already widens implicitly to an int, so that call adds nothing, and I can pass aTable[i] straight to IntToBin.

The one thing to confirm is IntToBin's signature. It probably takes an int, and then the implicit widening applies. If it has an overload that takes a byte or another type, dropping the cast could make the compiler choose a different overload, so I need to check that before relying on this. Byte values stay within 0 to 255, so the 10-bit padding and the split into two 5-bit groups behave exactly as before. A test should fix the full output for a known input, and it should check the edge bytes 0 and 255, with 255 expected to give "7V".